The dragon code uses local names that are vague or misleading, and that makes it harder to read and review. A single skill entry is called `skills`. Parsed tables are all called `array`. `needSTones` has odd capitalisation. `maxStage` actually holds a row count, and `flag` says nothing about what it tracks. The same vague `array` name is also used for the out parameters of the parse helpers on the dragon and dragon-skill data classes. I want each of these names to say what the value is, so the stage, star and stone logic reads correctly at a glance. Behaviour must not change.

Right now `DragonVO` walks `skill` with a loop variable named `skills`, although each iteration holds one pair. For that pair it passes the first element and the second plus one to `addUpdateEffect` or `removeEffect`. The max-stage getter stores `dragonGDSList.Count` in `maxStage` and then indexes `maxStage - 1`. So the name suggests a stage number when the value is only a count of rows, and a reader could easily compare `stage` against it by mistake. Several getters declare `int[][] array` and fill it through `ParseStageNeedDragonStone` or `ParseSkillEffect`. Two skill-stone getters use `needSTones`. None of these names tell you whether the table holds effects, stones or skills.

The fix is purely naming. I will use `stones`, `effects`, `needStones` and `skills` according to what each table holds, and `rowCount` for the count. The loop variable in the garrison block needs more thought. Calling it `skill` would clash with the field it iterates, and keeping `skills` is what misleads in the first place. A short `s` avoids both problems and is local enough to stay readable. I could restructure that block instead, for example by pulling the two loops into a helper. That would go beyond a rename and risk touching behaviour, so I am not doing it.

I will also rename the out parameters of `ParseSkillEffect`, `ParseNeedSkillStone` and `ParseStageNeedDragonStone` to match. Then the signature documents what comes back, and call sites that read `out stones` line up with the declaration. The boolean in `DragonGiftVO.HasGift` becomes `hasGift` in the same spirit. C# passes out arguments by position, so renaming the parameters only breaks a caller that uses named arguments such as `array:`. I still need to search the project for that before I call this safe to merge.

There are scoping hazards to check. In `DragonSkillVO`, the lambdas already use `s` as their parameter. In the `Star` getter, the loop variable stays `skill`, which is fine because the local table is now `skills`. In `DragonVO`, I have to confirm that no lambda declares `s` inside the same method as the garrison loop. C# rejects a lambda parameter that shadows an enclosing local, so a clash there would be a compile error rather than a silent change. The same applies to `stones` and `effects` wherever the parse calls sit.

Everything else must stay exactly as it is. That includes the `+ 1` applied to stored stars. It includes reusing the single `itemVO` instance through `Seed`, and the `_hasMaxStage` cache of -1, 0 or 1. The star-plus-one lookup in the stone-count getter and the first-row lookup for `_needItemID` stay too. The comments that describe these assumptions still fit the renamed code, so I will leave them alone.

No test should change its expectations. The existing coverage, or a quick check, should pin down a few things. Garrisoning a dragon adds each skill effect at stored star plus one, and ungarrisoning removes the same. The stage-stone getter returns the first stone pair from the matching row and reuses the object it returned before. `hasMaxStage` is true only when `stage` is one past the last row's `DRAGON_STAGE`. `Star` reads 0 for a skill the dragon lacks. `HasGift` is true when any item is AVAILABLE or WAIT. A clean build confirms that no named out arguments or shadowing conflicts were introduced.